The client's property pages (PropertyGridHits) and signal tree (ClientTreeControl) ask the shared tree control for signal filters that it cannot express today. There are no filters for the channel list, post-analysis results or data-converter results. There is also no mode that shows analog and digital signals sorted by name, and the pages use filter names the shared enums lack. Those client screens cannot be built or filtered as intended until the shared enums provide these.

The shared flags enum already covers the Inspectra and PDA cases and ends with the aliases Server, Expert and Circular. It has no members under the names the client uses, and no bits for the client's own tree sections. For the property pages I am adding aliases, not new bits. GeneralDoubleOutput maps to Analog, GeneralIntegerDigital to AnalogAndDigital, and UnitBoolean to Digital, so the existing tree logic that tests those flags keeps working unchanged. One edge case comes with this: ToString or the debugger may show either name for an aliased value.

The channel list, post-analysis and data-converter sections are real new categories, so they get distinct bits at 1L << 42, 43 and 44. I still need to confirm that the enum's underlying type is wide enough for these and that no existing member already uses those positions. The second enum counts up in powers of two to IOSignalsModules = 128, so the alphabetic analog-and-digital mode takes 256. A test should check that each alias equals its target, that the three new bits do not overlap any other member, and that the new mode combines cleanly with the others.